The MQTT core's file upload does nothing: when a remote request asks for a file to be sent back, the call returns silently and nothing reaches the given address. It should upload the matching backup file from the program folder. Also, a freshly built core should be reachable as the shared instance and should begin connecting at once.

In MqttCore, UpLoadFile(string e, string m) has an empty body, so any caller that relies on it gets no result and no error. The backups live in the program folder as e + ".bak", and m is the destination URL. I will build the path from DataHelper.GetAppBaseDir, which always ends with a separator, and pass it as a one-element array to NetworkCenter.HttpUploadFile with UTF-8 and no extra form fields. Whether HttpUploadFile copes with a missing .bak file, and what it reports then, still needs a look, because nothing here checks that the file exists. I am also documenting m as the upload address.

The constructor never stores itself in _instance, so static paths such as UpLoadFile's callers probably see a null or stale instance. I assign it first, before the background task starts. At the end of the constructor I call ClientConnectionClosed(this, EventArgs.Empty). The intent is to reuse that handler's logic to kick off the first connection, rather than writing a second connect path. The zgSQLite import is there because the connection settings probably come from the local MQTT table. A test should check that _instance is set after construction and that UpLoadFile sends the .bak path built from the base directory.